Several test classes each carry their own private copies of the same small helpers: one that asserts a call throws and returns the error code, and ones that read rows, cells and columns from result tables. That duplication is now being gathered into the shared test fixture. This command and driver test class, though, has a helper with the same name, Refusal, that returns the whole exception rather than the code. Next to the shared one it would shadow it and confuse readers. The command tests should keep checking both error codes and messages, with no helper-name clash.

This test class has a private static helper, Refusal(Action), that wraps Assert.Throws<TestShellAPIException> and returns the exception itself. Most call sites read .ErrorCode from the result. A few need more. AFailedRunIsADriverErrorWithTheFormattedMessage, FailedRunsOfAListAreOneDriverErrorThatListsThem and CommandInputsNeedTwoColumns all assert on error.Message, and the two failed-run tests check ErrorCode as well.

The other test classes each define their own private Refusal that returns only a TestShellAPIErrorCode, and all but one also define private Row, Column and sometimes Cell helpers over string[,] tables. I am moving those into the shared fixture class as protected static members. Once the base class has a protected Refusal(Action) returning the error code, this class's private Refusal(Action) has the same parameter list but a different return type. In the derived class it would silently hide the inherited one, which probably draws a compiler warning. It would also mean a name that returns an error code everywhere else returns an exception here. Anyone reading a test in this file would get the wrong idea of what Refusal hands back.

One option is to drop the local helper. Call sites that want only the code would use the inherited Refusal, and the ones that need the message would call Assert.Throws inline. That splits one pattern across two styles in the same file and repeats the Assert.Throws generic at each message check. I would rather keep a single local helper that returns the exception and give it a name that says what it does. Thrown(Action) reads naturally at every site: Thrown(...).ErrorCode where only the code matters, and var error = Thrown(...) where both code and message are checked. The body stays the same, so behaviour does not change.

The rename has to reach every call site in this file, and there are many. They cover the driver update checks, the reservation-required and connection-not-found command cases, the app enqueue refusal, cancelling an unknown command or synchronization id, the service and topology command lookups, the power-on refusal for a PDU outlet, synchronizing an unknown resource, and the three message-checking tests. Any call I miss would quietly bind to the inherited Refusal and return an error-code enum instead of an exception. That would probably fail to compile where .ErrorCode or .Message is read on the result, so the compiler should catch leftovers. Even so, I want the file to use only Thrown.

This file also calls Column(table, 1) with an integer index. The shared Column takes a column title string, so the two should resolve as separate overloads. I still need to check that the int-indexed helper this file relies on stays in place and does not collide with anything the base class now provides.

No new test is needed, because this is a rename with an identical body. The existing assertions already pin what matters: each refused call throws TestShellAPIException, and all but the matrix-shape case carry the expected ErrorCode. The formatted driver-error messages also stay exact, both the single "Command execution failed with 'CommandNotFound' error." form and the list form. So does the matrix-shape message about the command inputs needing 2 columns. If the whole suite builds and passes after the shared fixture changes, that confirms the helpers resolve as intended across all test classes.